The TorteVo DTM's calibration, simulation and factory-calibration-reset pages now route through dedicated message handlers. The test fixture for these handlers cannot drive a page the way the UI does: it cannot open a function's user interface and send it a request. It also cannot set or read the 32-bit values kept in two registers. Tests need both to cover these handlers.

The fixture already has helpers that put ASCII text into a simulated device's holding registers, two characters per register. It also has GoOnline, which starts communication through Model.CommunicationController. It has no way to talk to the UI message handlers. TorteVoMessageHandlerFactory creates those handlers by function id: the specific-function handler for Calibration and Simulation, and the reset handler for ResetFactoryCalibration. A test should reach them the same way a page does. So I'll cast Model.UserInterfaceAdapter to IUserInterfaceConnector, register the function with the request's InvokeId, and push the single request through BeginProcessMessages/EndProcessMessages, returning the one response. That is better than building the handlers directly, because it also covers the factory's mapping and the registration path. The factory calibration values are probably 32-bit, so I'll add static SetUInt32/GetUInt32 helpers. They work on a register dictionary, high word first, which should match how the device lays them out.

Tests should pin down a few things. After a reset, each CalData register pair holds the matching FactoryCalData value. A specific-function request gives a TorteVoSpecificFunctionResponse when the device accepts it, and an ErrorResponse when it answers with something other than a ModbusPrivateResponse. The cyclic updates should resume after unregistering, which probably needs a separate check.